The tab window still looks up its workplace and graphic services through the old RENVAREX.Services namespace, but the services now live under HIT.Services. The window has to resolve its services from the same application service registry as the rest of the application. Otherwise tabs never switch on workplace changes and no graphic windows get docked.

frmTabWindow reaches ApplicationServices.GetInstance in three places, and all three go through RENVAREX.Services. The first is the field initializer for _WorkPlaceManager. The second is the repeat lookup in the constructor after InitializeComponent, which is the only one that hooks WorkPlaceChanged. The third is the IGraphicService lookup. The code already copes with a missing service. If the workplace manager comes back Nothing, no handler is attached. If the graphic service comes back Nothing, Graphic stays Nothing and Load docks nothing. So a lookup that fails does not crash, and that is exactly why it goes unnoticed. Other parts of the project, such as the test files, already import HIT.Services, so the registry now lives there. I will point every lookup at HIT.Services.ApplicationServices. I'm not adding a fallback to the old namespace, because two registries would let the window find services the rest of the app never registered.

The lookups themselves stay as they are: IViewController is still cast to IWorkPlace, and IGraphicService is still requested by type. I still need to check the project references and any Imports in this file that point at the old namespace. A useful test would register a view controller in the HIT container and then check two things: that WorkPlaceChanged is handled, and that a registered graphic service is picked up.